Reference dropdowns backed by the lookup cache, such as WJ010/CAR010 code lists and the WJ050 list, stay empty for the rest of the session if the first load returns nothing. That happens, for example, when data is not there yet or a query briefly comes back empty. Once data exists, the lists should fill in on a later request without needing an application restart.

Today, each loader in ReferenceCache first checks its dictionary under _lock and returns any hit. On a miss it runs LoadList with the right SQL, saup and gubun parameters and stores the result unconditionally: into _wj010[key] for both the WJ010 and CAR010 lookups, and into _wj050BySaup[saup] or _wj050All for WJ050. An empty list is cached just like a real one, so a lookup that once saw no rows keeps handing back that empty list. The table is never queried again.

My fix is to write to the cache only when list.Count is greater than zero. The list is still returned to the caller either way. So an empty result is not remembered, and the next call queries again. I prefer this over adding a timed expiry or a manual invalidation call. It is the smallest fix, and it keeps the fast path for populated lists. The trade-off is that combinations that really are empty hit the database on every call. I accept that because these are small lookup queries. A test should seed an empty table, call the loader, insert rows, and check that the second call returns them. It should also check that a non-empty result is still served from cache. It is probably worth a look whether LoadList can return null, because Count would then throw.